The split-and-merge code in the editor is hard to follow. In the routine that builds the split points, the one that inserts a split position and the one that merges the pieces, the locals carry names like num, flag, flag2, num2, str3 and str4, which say nothing about what they hold. The split routine also keeps a running total that nothing ever reads. I'd like these routines to read clearly so the split-point logic can be checked and changed with confidence. Cutting, merging and the progress display must behave exactly as they do now.

CreateSplitTxt walks m_listItemIndex with a counter, num2, and queues "<pos>.fs" for every item whose Url is null or empty. With m_bOptimizeSplitPoint set, it uses two booleans, flag and flag2, so that flag2 is true only for the first kept item. It passes flag2 to modMediaFs.IsKeyframe. It then adds split positions at the start when the item is not a keyframe or does not follow Global.PrevFsPosEnd. It adds one at the end when Global.NextFsPos differs. A comment already has to explain flag2, which shows the name does not carry its meaning. The routine also adds index.PosEnd - index.pos to num on every kept item. Nothing in the routine reads num again; if it did, dropping its declaration would break the build.

My plan is to rename only and change no behaviour. flag becomes bKeptSeen, flag2 becomes bFirstKept, and num2 becomes nIndex, because that counter is the position passed to PrevFsPosEnd and NextFsPos. The comment about the first kept item moves to the new name. I delete the accumulator and its declaration rather than rename it, since a named but dead total would suggest it matters. I could keep it in case someone later wants a kept duration. But nothing in the routine reads it, so the code gives no reason to keep it.

The emptiness test, (index.Url == null) || !(index.Url != ""), is true exactly when Url is null or equals "". string.IsNullOrEmpty states that directly and is equivalent, so I switch to it. I leave the nested branches as they are. Both start checks call SplitPos_Add with index.pos. Folding them into one condition would read more simply, but SplitPos_Add already ignores duplicates. The order of the calls and the short-circuit behaviour around IsKeyframe, which is given bFirstKept, are something I'd rather not touch in a pure rename.

SplitPos_Add keeps m_listSplitPos sorted and free of duplicates. It returns on an equal value and inserts before the first larger value. Its loop variable num2 becomes nPos, and nothing else changes. In MergeFile, resource becomes strMerging, num becomes nDone, str3 becomes strName and str4 becomes strPath. The existing comment says the counter counts files done before the current one. nDone matches that, so the progress line reads correctly. The first existing file is moved to media.fs and later ones are appended. Queued names with no file on disk are still skipped.

On edge cases, nDone still starts at -1 and is incremented before use, so the first pass shows 0 percent. Four files still show 0, 25, 50 and 75, never 100 inside the loop. The integer division and the division by m_listMergedFiles.Count are unchanged. The loop only runs when the list has entries, so the division cannot be by zero. No other file uses these locals, so nothing outside needs to change.

A test should pin behaviour before and after the rename. For a sample m_listItemIndex mixing empty and non-empty Url values, with optimization on and off, it should check that m_listSplitPos and m_listMergedFiles come out identical. With optimization on, only the first kept item should be passed as the first one to IsKeyframe. Adjacent kept items should produce no split between them. Feeding SplitPos_Add out-of-order and repeated positions should still give a sorted list with no duplicates. For MergeFile, four queued names should give progress values 0, 25, 50 and 75, and missing files should not break the merge.